The effects dialog opened for the master mix cannot list any available effects: filling its registry list and reacting to a selection in that list both throw NotImplementedException. Users need to see the registered VST effects and instruments the dialog allows, with a default preselected and the buttons tracking the selection.

Right now FillRegList and ListRegList_SelectedIndexChanged in this dialog just throw, so opening it or changing the list selection fails. The list should show the registry-known effects, honouring m_maskHideFromRegList: the VST effects only when the MASK_RegList_VstEffects bit is clear, and the VST instruments only when the MASK_RegList_VstInstruments bit is clear. No DirectX filters are installed here, so there is nothing else to add. I can reuse DXUtil.AddVstsToList, the same helper DlgAddSynth's FillRegList uses with true for instruments. It takes a ref index that records where strNameDefault turned up, and that works across the two calls.

For edge cases, if both kinds are hidden or the name is never found, iSelect stays -1 and I leave the selection alone rather than setting an invalid index. The selection handler only needs to call EnableButtons, which probably already exists. A test should check that each mask bit hides its group, that the default name gets selected in either group, and that a missing name leaves nothing selected.